The galaxy generation test checks how many filler situations each corridor edge gets, but not where they are placed. Fillers should connect a vertex's marker to the corridor's marker facing it along the border, oriented from the edge's first vertex towards its second. A geometry regression could slip through unnoticed today, so the test should verify placement and direction.

The test currently asserts that corridor edges have exactly two fillers (and others zero), that two edges are passable, and that vertex situations use SitVertex3 or SitVertex2 scene names. Nothing checks the geometry of the fillers. So if the markers and line endpoints drift apart, or a filler's direction gets reversed, the test still passes. I want to pin down that each entry in FillerSituationData has Marker1Pos coinciding with Line1Pos and Marker2Pos with Line2Pos, using a small tolerance of 0.01 rather than exact equality, since these are floats.

For direction, I compare the filler's Line2Pos minus Line1Pos against Vertex2.WorldPosition minus Vertex1.WorldPosition with Vector2.Angle under one degree. That catches a flipped filler without needing exact collinearity. I flatten edges with SelectMany so that each failure still knows its edge. Edges with no fillers contribute nothing, which is fine. This is a test-only change, and the generation code stays untouched.